On the getting-started types page of a new experiment tab, choosing an experiment type does not change the suggested experiment name to match File > Preferences. The user's choices about building names from the type, today's date and the time are ignored there. The suggestion should follow those preferences when the page opens and whenever the type changes, as it already does on the other pages.

Today the setter of SelectedExperiment raises its property changes and then publishes SelectedNewExperimentTypeChangedEvent with only the selected protocol. Nothing on this path looks at the user's naming preferences, so the suggested name ignores them. Separately, the constructor assigns SelectedExperiment before it sets m_startUpModel.Name from experimentService.DefaultName. The first selection therefore publishes before the default name is in place. I want the setter to read the current preferences through a fresh UserPreferenceConfiguration and publish UpdateExperimentNameChangedEvent. That event carries the tab's Key, the name GetSuggestedName builds (with no type and LocalizationManager.Experiment as the default word), and IsCustomExperimentProjectNameType, so the subscriber can put the type in front when that option is ticked. The preferences dialog's OK command publishes this same event, so one subscriber serves both paths and I avoid building the name twice. This needs the Localization namespace. I also move the first selection after the default name is assigned. My guess is that otherwise the default name would overwrite the suggestion.

Edge cases: with custom naming off, the suggestion is just the default word. Because the type is passed as null, the type part always drops out of the built string. Experiments.First() still throws when no types exist. This page no longer publishes SelectedNewExperimentTypeChangedEvent, so any subscribers of that event still need a look. A test should open a tab with preferences held in a temporary config and check that selecting a type publishes the expected name and flag for the tab's key.